The monitor screen's code-behind is hard to read and search because several identifiers are misspelled. The plot table is called PROTINFO_LIST, the line-width constants are BORSER_WITH_NORMAL and BORSER_WITH_SELECTED, the monitor field is MoniterManager, and a loop variable is channnelContent. There are also redundant casts and a needless temporary boolean around the checkbox state. Please correct the spellings and tidy these spots so that the names say what they mean. Behaviour must not change: the same traces, colours, line widths, values and monitoring calls as today.

This class keeps a static table of plot names and colour resources, a nested Const holder for chart settings, and a private Monitor reference. Show, Hide, UpdateChTab, the plot-drawing routine and the X-axis change handler all use that reference. The names are misspelled. PROTINFO_LIST is meant to be PLOTINFO_LIST. BORSER_WITH_NORMAL and BORSER_WITH_SELECTED are meant to be BORDER_WIDTH_NORMAL and BORDER_WIDTH_SELECTED, since they hold the series BorderWidth values 1 and 3. MoniterManager is meant to be MonitorManager. In InitializeChTab the loop variable is channnelContent, with three n's. None of this is a bug at runtime, but a search for "Plot", "Border" or "Monitor" misses these names, and readers have to guess what they mean.

I will rename them in place and keep every value and call site the same. PLOTINFO_LIST keeps its order and colour resource names. The two width constants keep 1 and 3. MonitorManager is still assigned from Framework.Instance.TaskManager.Monitor in Show and still used with the same null-conditional calls: GetCurrentChStatus, GetMonitorChSettings, StartMonitoring, StopMonitoring, ChangeMonitoringParam and GetErrorString, plus the DataLock null check and lock. The field is private, so its rename stays inside this class. The table is private too. The Const fields are public statics inside a nested class, so I still need to check whether anything outside this class refers to the BORSER names before I rename them. I expect nothing does, because the constants only feed this screen's chart.

Two small tidy-ups fit here as well. In the plot setup loop, the code stores ChannelCheckBoxList[index].IsChecked == true in checkState and then tests true == checkState. Testing IsChecked == true directly gives the same result, including when IsChecked is null, because that comparison is still false. The other tidy-up is the explicit (double) cast on ValueBuffer reads, both in UpdateChTab and inside the per-sample lock in the drawing loop. Dropping it only compiles if the buffer element already converts to double implicitly. If it is double, the cast does nothing. If it is a narrower numeric type, the implicit widening gives the same value. Either way the stored value does not change, and if the element type needs an explicit cast the compiler will tell me. I am leaving the (double) cast on offRangeMin alone, because I have not changed that value's type question.

I am not taking this chance to restructure anything, such as moving the constants to an enum or rewriting the per-sample lock. The point is a clean rename that is easy to review. Mixing in behaviour changes would make it harder to confirm that the chart still draws the same way.

There are some edge cases to keep the same. UpdateChTab still returns early when ValueBuffer is null, and still takes lastIndex from channel 1's row. The drawing loop still returns when DataLock is missing. Traces for disabled or unticked channels still get width 0. The selected tab's trace still gets the wider line both in the loop and in the checkbox handler.

Since nothing should change in behaviour, the check is that the project builds with no leftover references to the old names. After that, a test or manual pass should confirm a few things. Enabled, ticked channels draw at width 1 and the selected one at width 3. Unticked channels draw at width 0. Each series keeps its colour. The tab values show the latest sample. Starting and stopping monitoring from Show and Hide still starts and stops the timer and the monitor in the same order.